The document import currently skips every case that has a "since" date, and it also ignores the force option when choosing cases. Cases with a "since" date, along with any forced import, should be picked up; a forced run should take every case regardless of its dates.

Today the selection keeps a case only when GetDaysToNearestEvent returns a value of 40 or less and GetLatestValidEventDate (Item2) is null. The ordering that follows puts cases with a non-null Item2 first, so it was clearly meant to favour those cases. Because the filter drops them all, that ordering never has anything to sort. The force parameter reaches this method but plays no part in choosing cases. I will change the filter to accept a case when force is set, or when its nearest event is within 40 days, or when Item2 is non-null. I will keep the existing ordering and the cap of 40, and update the comment to match.

For the test, I will call ProcessPracticesAsync through reflection with an empty court list. Each selected case then reports its NE text and fails the court lookup, so I can count the selections. In a normal run with an idle case, a case with a past event and a case with a hearing three days out, the test should expect 2 selections. A forced run with just the idle case should expect 1.